The FiscalPrinterBase4 printer family advertises support for rotated non-fiscal receipts and for fiscal initialization. Callers see these commands as available and then get failures or unexpected behaviour. The set of supported commands should list only what these devices actually handle.

The _supportedCommands set in FiscalPrinterBase4<T> is filled lazily through ??=. It currently includes CloseRotatedNonFiscal, OpenRotatedNonFiscal, PrintTextRotatedNonFiscal and InitFiscal alongside the ordinary fiscal and non-fiscal commands. Callers probably check this set before issuing a command. Advertising rotated printing and InitFiscal therefore sends clients down paths this family should not take. The fix is to drop those four entries and keep the rest of the set as it is. I prefer this to guarding each rotated or init call at the point it runs, because the capability set is the single place clients consult.

The rotated open, print-text and close commands have to go together. Otherwise a client could open a rotated receipt that it cannot print on or close. I still need to look at whether any implementations of those commands in this class or its derived types become dead code or should reject the call explicitly. A test should assert that the four commands are absent from the supported set and that the ordinary ones, such as OpenFiscal, CloseNonFiscal and PrintBarcode, remain.